Switching sub-states only ends the immediate sub-state. Any nested sub-state beneath it never gets its exit handling. For example, after equipping the sword completes the set, closing the inventory for the first time plays the room event and returns to idle, but the inventory stays on screen. Its state was never properly exited. Leaving a state should end all of its nested sub-states, deepest first, then the state itself.

Today ChangeSubState looks at _currentSubState. If that state's _isEntered is set, it calls EvStateExit on it, and either way it clears the field and deactivates the object. It never looks into that state's own _currentSubState. A sub-state that is itself running a sub-state, such as the inventory under a room state, is deactivated along with its parent but never gets EvStateExit. Any cleanup it does, such as moving the inventory UI off-screen, is skipped. That is probably why the inventory remains visible after the room event plays.

I'll add a private recursive exit on StateMachine. It first exits and clears its own _currentSubState, then runs EvStateExit if _isEntered. ChangeSubState calls it instead of the inline check. Depth-first order matters because children may read the parent's state during their exit. The existing comment says exit handlers identify the caller through App.GetCurrentSubState().name, so I keep assigning null to the parent's _currentSubState only after the recursion. States that were created but never entered still skip EvStateExit. The test should check that, after the first inventory close and room idle, the inventory object's localPosition.y is -10000. It should also check that reopening the main menu works and the weapon stays "Weapon_First".